When an analyzer's orders cannot be read, loading the analyzer still succeeds: it is returned and cached with no orders, and nothing tells the caller. An analyzer with missing orders looks complete. The load should fail instead, so callers never get or cache a partial analyzer.

Right now the analyzer load fills in the fields from the first row, then the control device and IVDs, and then calls LoadOrders. LoadOrders opens its own read handle. Its catch block rethrows only for the case its inner condition checks, probably critical exceptions. Every other exception falls through and is swallowed. So the analyzer goes back to the caller and into the cache with an empty order set. That is the cause: a partial object that nothing marks as partial. I could flag the analyzer as incomplete or return null, but callers would then have to check for that. Rethrowing makes the failure show up where it happens.

So after the existing conditional block I'll add an unconditional rethrow. The conditional throw becomes redundant but does no harm. I'll also update the comment at the call site. I still need to check that the analyzer is cached only after LoadOrders returns, so a failure leaves nothing stale behind. I also need to check how callers of this getter deal with the new exception. A test should make the orders read fail, then assert that the load throws and that the analyzer is not cached. It should also show that a later load succeeds once the read works again.